The form's right-hand panel has two labels, "最后修改日期：" and "最后修改人：", that sit next to the last-modified date field and the last-modifier text box. In the designer code they still carry the generic names ikLabel5 and ikLabel6. Those names don't say which field each label belongs to, so anyone reading or editing the form has to look at the label text or its position to tell them apart. The labels should have names that describe what they caption. Their text, position, size, tab order and look should stay exactly as they are now.

Today the designer code declares two IKLabel fields, ikLabel5 and ikLabel6. It creates them in InitializeComponent and adds both to pnRight's Controls. ikLabel5 is at Point(4, 256), size 112×16, TabIndex 15, and its text is "最后修改日期：". It captions dttMendeDate. ikLabel6 is at Point(24, 224), size 92×16, TabIndex 13, and its text is "最后修改人：". It captions txtMender. Both use FlatStyle.System and MiddleRight alignment. Each Name property is set to the same default string as its field.

The problem is only about readability. The numbered names are designer defaults and say nothing about what each label is for. The neighbouring controls already follow a type-prefix-plus-meaning style, such as txtMender, dttMendeDate, tbNo and pnRight. So the two labels stand out, and the numbering gives no hint which caption is which.

I'll name them lbMendeDate and lbMender, so each one mirrors the control it captions. I'm not choosing names from the label text, because the companion controls already use "MendeDate" and "Mender", and matching those keeps each caption and its field paired when searching. I'm also not trying to relate these to other labels that may sit in a shared ikLabelN sequence. Only these two are being touched, and any other labels in that sequence can stay as they are.

The rename has to be consistent in four places. The field declaration, the constructor call in InitializeComponent, the pnRight.Controls.Add calls and the property block all refer to the same identifier. The Name string set at design time should change too, so runtime lookups by name and the designer's own view agree with the field. I'll update the "// ikLabel5"-style comment headers as well, because the designer uses them to mark sections. Every other property keeps its current value: Location, Size, TabIndex, Text, TextAlign and FlatStyle. The order in which the two labels are added to pnRight also stays the same, so z-order and layout don't shift.

Two things still need a look. Any code-behind partial class or other file that refers to ikLabel5 or ikLabel6 by field name would stop compiling. If anything finds a control by the "ikLabel5" or "ikLabel6" Name string, it would silently get nothing. A resx file tied to the form could also hold entries keyed by the old names. If localization is turned on it would need the keys renamed, though here the text is assigned inline, so probably not. A project-wide search for both old names should settle all three questions before I finish.

There isn't much to test beyond a build and a visual check. The project must compile with no leftover references to the old fields. The form should open in the designer without errors. At runtime the two captions should appear in the same spots with the same text, and tabbing through pnRight should follow the same order. A useful check is to confirm that pnRight.Controls holds controls named lbMendeDate and lbMender, and none named ikLabel5 or ikLabel6.